The scene setup builds an empty cash-out panel (TixianPanel) with only a balance label. The panel should be populated with the red-packet content, so it shows real cash-out entries instead of a bare label, and its setup comment should name what fills it.

Right now this setup builds MenuCanvas with BasePanelManager, RedMoneyManager and RMBMoneyManager. It creates TixianPanel as an inactive child and gives it a single TixianMoney label, which is wired to RMBMoneyManager.money_Text. The comment says the panel's content is "its own job", which means nothing here fills it. Only the balance label exists, because that is all the panel's OnEnable reads.

The content population is probably happening in a separate RedPackets piece in other files. Here I only need the comment to say who fills the panel. I want to keep the label wiring and the inactive state exactly as they are, so OnEnable still finds money_Text. I should check that RedPackets looks up TixianPanel by name or takes the transform, and that it runs before the panel is first enabled. A test should confirm that after setup the panel holds the red-packet entries and that money_Text is still the TixianMoney label.